The per-class NLog logger field in Airport, and in the other classes that share it, has an unreadable hex-string name. That makes every logging call hard to read and to search for. It should have a clear, descriptive name that is the same in every class, with logging behaviour unchanged.

Airport declares a static readonly Logger from LogManager.GetCurrentClassLogger() under a long hex-like name. It then exposes the same instance twice more, as Logger and log. The same opaque name is repeated across many classes: SpeechGenerator, ATCMgr, Approach, SpeechHelper, FlightStateMgr, AppSettings, DataMgr and the partial Controller files. In those classes it backs aliases such as ev_logger, MyLogger, _pmcLog and NLogLogger, and it is called directly, as in the Error and Info calls. Why it is named this way is unclear, but nobody can tell at a glance what it is.

I'm renaming it to classLogger everywhere, not removing it. The existing aliases point at it, and keeping one backing field means the aliases stay one-line redirects. It also keeps the change a pure rename. Two classes differ. In DataMgr the field is set from LogManager.GetLogger("DataMgr"). In FltPlan it is a property returning log. So the initializers must stay as they are. Every direct use has to change too, including those in partial-class files that only reference the field. A build is the real test: any reference left under the old name will fail to compile.